The positions code refers to its quote-processing queue and to an empty-colour check through helpers with unreadable names. This makes the code hard to read and to maintain. It should use the project's named event-queue utility and a plain check for an unset colour, with behaviour unchanged.

The field tradesPanelProcessor is typed and built as a generic queue of QuoteMessage, and its type name gives no hint of what it is. It is created with the name "TimeSalesProcessor" and the flag true, and its Process event is wired to TradesPanelProcessor_Process. PickColor calls an equally unclear static helper to decide whether newColor counts as unset, and falls back to current if so. I want both to state their intent. I will point the field and its constructor call at Utilities.EventQueue<QuoteMessage>. I will keep the same constructor arguments and the same Process subscription. Before that, I still need to confirm that EventQueue takes the same constructor signature and raises the same Process event.

For PickColor I will use the built-in newColor.IsEmpty rather than another helper. That is only correct if the old helper tested exactly that. It probably did, but I need to check it, because Color.IsEmpty is true only for default(Color). Transparent or other named colours do not count as empty. Other files refer to the same helpers and need the same substitution. A test should check three things. PickColor returns current when given default(Color). It returns newColor for any set colour, including Transparent. Quotes pushed to the queue still arrive in the handler.